The slot-rotation routine in Change4Positions is hard to follow because of its local names. The four positions being cycled are called f, s, t and four. The saved start position is fi, and the held-over transform is ffff. Anyone reading the rotation logic or its bookkeeping has to decode these names before they can check that the cycle is correct. I want the routine to read plainly, with names that say which slot is which and what each saved value holds. Its behaviour should stay exactly the same, because other puzzles depend on the current rotation. The same cleanup is happening across several other scripts.

Rotate takes the clicked object and matches it against tars[0] through tars[4] to pick four index values. If no match is found, the defaults 1, 2, 3 and 4 are kept. The routine caches the first slot's position, then uses DOMove over 0.4s to send each occupant to the next slot, and the fourth occupant to the cached position. In the OnKill callback it rewrites the trans entries through index.IndexOf, logs the fourth occupant's name and clears rotating. Clicks made while rotating is set are ignored. The logic is fine. The trouble is that f, s, t and four are an inconsistent mix of letters and a number word. fi and ffff say nothing about what they store.

I'm renaming the four slot variables to first, second, third and fourth, since they really are ordinal positions in a cycle. fi becomes firstPos. ffff becomes fourthOccupant, because it holds the transform sitting in the fourth slot before that entry is overwritten. I'm also updating the summary comment and the inline comments to use the full words. I considered restructuring the branches into a lookup table keyed by tars index. That would change the shape of the code and risk changing behaviour, so this pass only renames. The companion edits in other scripts take the same rename-only approach, for example the renamed helpers and fields in Z2Shop and PutSp and the renamed local in CheckXsShow.

The order of the assignments inside OnKill matters and must not change. Each trans entry is overwritten only after the old occupant has been read through the indexer. The fourth occupant is captured first because its entry is overwritten before the first slot's entry is written. Swapping any of these lines during the rename would corrupt the mapping. I'll keep the statement order identical and touch only identifiers. The numeric slot values for each tars branch and the .4f durations stay as they are. The Debug.Log call stays too, just with the new name.

All the renamed identifiers are locals or lambda captures, so nothing outside Rotate should need to change. A test should click each of tars[0] to tars[4] and confirm two things once the moves finish. Each occupant should land at the next slot's old position, and the trans mapping should match the same cycle. A click made during the 0.4s move should be ignored.